Clicking a ToggleButton updates its bound value, but anyone who subscribes to its OnChange callback never hears about it. Other inputs in the library are being brought into line so their change, focus and blur callbacks really fire. The toggle should raise OnChange with the new state on each accepted click. Its background, hover and focus-ring colours should also come from the one colour it currently resolves to.

Today HandleToggleAsync is a synchronous void method, despite its name. It returns early in display-only and read-only modes. Otherwise it flips the value and assigns CurrentValueAsString from bool.ToString, so parsing and the base class notification run. Nothing ever invokes OnChange, so a parent that relies on it sees no event. I'll make the method return Task and await OnChange.InvokeAsync(newValue) after the value is set. That way a handler reading the bound value sees the new state. The early return for read-only and display-only stays before any of this, so those modes still raise no event. Slider and Textarea get the same ordering: set the value first, then fire OnChange.

The class builder picks the colour key with DisplayValue ? CurrentColor : ColorFalseValue in three places: base colour, hover and focus ring. That repeats a choice I expect CurrentColor to make already, which is probably why it is named "current". Before I switch all three lookups to CurrentColor alone, I need to check its getter and confirm it returns ColorFalseValue when unchecked. Otherwise the off state would lose its colour. Tests should cover three things. A click raises OnChange once with the toggled bool. Read-only and display-only clicks raise nothing. The rendered classes follow ColorFalseValue when off and the on colour when on.